The test methods carry trailing comments like "// J10" and "// J11", and tokens named "token-j10" that point to an external numbering scheme the code doesn't explain. Readers can't tell what these labels mean. The tests should stand on their own names and use token values that describe their role.

Right now the push-token test in this class passes "token-j10" to AndroidDevice.RefreshToken. It then checks that Saved("FCMToken") holds that value and that Sent for that token returns "isnotification=1 issound=False timer=2". The [Fact] attributes here and on the alert test are followed by J-number comments. These labels mean nothing inside the code. The descriptive method names already say what each test covers, so I'll drop the comments rather than turn them into prose. I'll rename the token to "token-refreshed", which says it is the token handed over on refresh.

The token string is only an opaque key. It has to match in three places: the refresh call, the saved-property assertion and the Sent lookup. Renaming all three together keeps the behaviour the same. The empty-token refresh that expects IsFCMSaved to become false stays as it is. The same cleanup is needed across the other test classes: StartTests, the settings test's "token-j4", ApiTests and the rest. That keeps every test free of the scheme. No assertion's meaning changes.